In the state that waits for tacho pulses at point 2 of the fixed-distance procedure, the locals have placeholder names: temp, logic5 and tempCapData5. They say nothing about what they hold, so the pulse-count logic is hard to follow and review. The locals should be renamed so the code reads by meaning, and the behaviour must stay exactly the same.

In the AwaitTachoPulsesPoint2 case, the code does three things. It takes the raw bytes from WaitForPulseCapture(true, cancellationToken). It gets an IPulseCaptureData from MyInterfaceComms and decodes those bytes into a CapturedPulseData. It then reads wFactorCount and wFactorTotalCount. Only when pulseCount is greater than zero does it compute absolutePulseCount as the total minus pulseCount plus one, and clear loop. The names temp, logic5 and tempCapData5 look like leftovers from copying the case, and the 5 suffix means nothing here. I'll rename them to capturedBytes, pulseCaptureData and capturedPulses, which say what each holds.

This is a pure rename inside one case block, and I'm not restructuring it. Each name is declared inside the switch section, so I should check the new names don't clash with locals in other case sections of the same switch. C# scopes those to the switch block. The cancellation check, the greater-than-zero guard and the arithmetic must stay exactly as they are. The nearby code gets the same treatment: local placeholders there become descriptive names too. No behaviour test is needed beyond the existing ones, but a test feeding a capture with a count of zero and a nonzero count should still give the same absolutePulseCount and loop outcome.